Callbacks registered on a promise (Then, Catch, Cancelled, Finally) currently all hang off the underlying task independently, so they can run in any order and even concurrently. A Finally registered after a Then may run before that Then has finished, and so may not see the value the Then stored. The internal cleanup that disposes the cancellation source can also run before the user's handlers, after which TryCancel would hit a disposed source. Callbacks should run in the order they are registered, and TryCancel should be harmless once the promise has finished.

Today every handler in Promise<TResult> is attached with _task.ContinueWith, so each is a sibling continuation of the same task. The scheduler can run them in any order or in parallel. The constructor registers a Finally that disposes _cancellationTokenSource, and nothing orders it relative to handlers added later. A test like Then(v => got = v).Finally(() => seen = got) can therefore observe a stale value. TryCancel calls Cancel on a source that may already be disposed.

I keep a _last field that starts as _task. Each handler continues from _last and then replaces it, which forms a chain. Because a continuation now receives the previous link and not the original task, the status checks and the Result and Exception reads have to go through _task explicitly. Reading t would describe the previous handler, which runs to completion unless it throws. The built-in disposal Finally becomes the first link, so it still runs early. To make TryCancel tolerate that, the disposal swaps the field to null with Interlocked.Exchange, and TryCancel uses a null-conditional Cancel. Sharing one source with ContinueWith options such as OnlyOnRanToCompletion would not keep the order, so I keep the unconditional continuations with status checks inside them.

StaPromise and the new InvokablePromise need the same chaining so all promise types behave alike. StaPromise should also report cooperative cancellation as Canceled and not Faulted. Tests should pin down that Finally sees a value set by Then, repeated many times to catch races. They should also check that cancelling while running reaches Cancelled but not Then or Catch, and that Catch receives an AggregateException wrapping the thrown exception.